The static field that remembers which level was picked at random is named `randowmLevel`, a misspelling of "random". Every reader of it carries the typo: the level-change script, both retry screens and the tests. The name is annoying to read and easy to mistype. Please rename it to `randomLevel` everywhere it is used. Which level gets loaded must not change in any way.

`myChangeLevel` declares `public static int randowmLevel` and sets it to `Random.Range(0, 7)`, which gives a value from 0 to 6. A proximity check then maps each value to level1new through level7new, showing an ad before the load. `mystatSceneManager` and `myOutOfTimeGameManger` read the same static field to reload the pick, since statics keep their value across scene loads. The only problem is the misspelled name. I considered leaving the old field as an alias, but I rejected it. It is a plain public static with no serialized Inspector value, so a clean rename of every use is simpler. The rename has to cover every reference in the same change or the project won't compile. That means the declaration, the assignment, the seven branches in each of the three scripts, and the test file.

In the tests, I only swap the field name. The existing assertions stay as they are. They check that 200 frames cover exactly the picks 0 to 6, that a pick of N loads "level" + (N+1) + "new" after an ad, and that the retry screens reload pick 2. I should also grep the rest of the project for any leftover `randowmLevel`.